When settings are imported from a file, an entry whose checkbox is greyed out is still applied. Its checkbox is disabled because that setting is not supported on this machine, yet it gets imported anyway whenever the file contains it, even though the user could neither see nor choose it. This affects all nine import options, from user privilege to power usage. Only settings the user can actually select, and has left checked, should be applied. Anything unsupported here should be skipped, so the import never changes configuration the user did not pick.

Today, ApplyConfigurations in the import dialog gets the ImportConfigurationsDataSource and, for each of nine settings, removes the matching key from m_htConfigurations only when the checkbox is enabled and its bound property, such as UserPrivilegeCheckedProperty or PowerUsageMonitorCheckedProperty, is false. The comment says so plainly: entries with a disabled checkbox stay in the map whatever their check state. A disabled checkbox stands for a setting that is not supported here. So when the file has such a setting, its key stays in the map and is applied later. The user never had a real choice, and an unsupported setting is written anyway.

The fix is to invert the guard. An entry should be removed when its checkbox is disabled or when it is unchecked. By De Morgan's law, keeping an entry then needs both an enabled checkbox and a true checked property, which is the intended rule. I'll do this for all nine blocks: user privilege, local computer management, additional subnets, monitor data backup/restore, security center list, HD free space threshold, USB blocking, software health monitor and power usage. I'll also reword the comment to say that disabled means not supported here, so nobody restores the old behaviour thinking it is deliberate.

I considered making the disabled checkboxes also report unchecked, so that the existing condition would catch them. That ties correctness to how the data source is kept in step with IsEnabled, which is easy to break. It also keeps a check state the user cannot see deciding the outcome. Testing IsEnabled directly at apply time is more direct and keeps the rule in one place. I also keep the removal block where it is, before the activation checks further down, because that ordering is what stops activation being requested for settings that will not be imported.

For edge cases, the comment notes that settings absent from the file were never in the map. If a checkbox is disabled for that reason rather than for lack of support, the new condition tries to remove a missing key. For a Hashtable that is a harmless no-op, but I should confirm m_htConfigurations is a Hashtable or similar and not something that throws on a missing key. The check against the checked property stays a comparison to false, exactly as before. The behaviour that changes is any disabled checkbox, checked or unchecked: it used to import and now it is dropped.

Beyond this method, I should check where each checkbox's IsEnabled is set. Everything now depends on disabled meaning either not supported or not in the file. If any checkbox is disabled for some other, passing reason, such as during loading, that setting would now be dropped silently. It is also worth checking whether callers of ApplyConfigurations, especially with bSaveCurrentConfigurations true, relied on unsupported entries coming through. That would probably have been accidental.

A test should load a file containing all nine settings and cover the four combinations for at least one setting. Enabled and checked must keep the key. Enabled and unchecked must remove it. Disabled and checked must now remove it, which is the regression case. Disabled and unchecked must remove it. The test should also show that no activation is requested for a removed setting. A second case with the setting missing from the file and its checkbox disabled should finish without error and leave the map unchanged for that key.